In the status window's ability text, the brave's own abilities are chosen by the active brave rather than the brave whose page is displayed. When viewing another brave, the wrong abilities appear. The ability list should match the brave being shown.

The loop walks the three brave IDs, 1000 to 1002. For each, it shows merit text when that ID is unlocked via `isMeritOK` or when it matches the current brave. Today that match uses `this.gd.getBraveData().getBraveID()`, which is the active brave. The window already holds a `bd` for the brave it is displaying. So a page that shows a non-active brave still lists the active brave's own merits and leaves out its own. I'll compare against `bd.getBraveID()` instead. The unlocked-merit check, the merit index offset of 3 and the skip for null text stay as they are.

The `bd` in scope is probably the same local the rest of the page renders from, but I still need to confirm where it is set. The status shop test should assert the exact `Text_ability` content after `setBoxMode(1)`, including the newline after each entry, so the shown brave's abilities are pinned.